WBAutoCompleteComboBox is meant to be an editable combo box where typing selects the first item whose text starts with what was typed. Today it derives from AutoCompleteBox, the browser runtime SDK's control, so it does not work as the WPF combo box its constructor configures. It should become a plain editable combo box. The settings that existing callers use (IsTextCompletionEnabled, AutoCompleteFrom = Start, ItemFilterBehavior = StartsWith) must keep compiling and behave as they expect.

The class derives from AutoCompleteBox. Yet its constructor sets IsEditable and IsTextSearchEnabled, which are ComboBox members, and its summary describes WPF's editable combo box with text search. The base type is the mismatch. I am rebasing the class on ComboBox. That gives the typing-to-select behaviour directly and keeps ValueMemberPath and the rest of the class as they are. Keeping an AutoCompleteBox-shaped base would mean rebuilding that control's API for no gain.

Once the base changes, callers lose the auto-complete properties they set. The account chart's dimension settings set IsTextCompletionEnabled, AutoCompleteFrom to Start and ItemFilterBehavior to StartsWith, so I am adding those properties back on the class. IsTextCompletionEnabled maps onto IsTextSearchEnabled, so it defaults to on and turning it off really disables completion. AutoCompleteFrom and ItemFilterBehavior only store a value. Each enum has just the one value callers use, and that value describes exactly the start-of-text match the text search already makes, so there is nothing to wire up. If other values are ever needed, these two properties will need real behaviour.

The class remarks say callers cast it to AutoCompleteBox and read SelectedItem. Those call sites still need a look, because that cast will no longer hold; they should read the ComboBox's SelectedItem directly. A test should check three things: IsTextCompletionEnabled reads and writes IsTextSearchEnabled, it starts true, and typing a prefix selects the first matching item.